The encoder service no longer builds against the updated VEX controller proxy. Its partner port and its notification port still use the old operations type, which the proxy no longer provides under that name. It needs to compile and talk to the VEX partner again, like the other BrideVik services.

In this encoder service, the "VEX" partner field _vexPort and the private _notificationPort are both typed as IxreLix.Proxy.VEXOperations. The partner contract is still IxreLix.Proxy.Contract.Identifier, but the proxy now exposes its operations port as FENROTECOperations, so these declarations probably fail to compile. The fix is to retype both fields, keeping their names, the partner attribute and the CreationPolicy.CreateAlways setting. Renaming the fields would add churn for no gain. I also avoid adding a type alias, because the DigitalInputArray and ContactSensor services reference the proxy type directly.

The other proxy changes probably reach this file as well. Notifications are now Update rather than Configure. Sensor and interrupt ports are now enum types instead of raw byte or int values. Any Arbiter.Receive on _notificationPort, any handler signature, and any assignment from HardwareIdentifier still needs checking. A test should confirm that the service starts, subscribes, and receives encoder notifications on _notificationPort.